The build is broken or cluttered because many files import namespaces that no longer exist or are never used. Examples are VeldeLia.Utils.Connectivity and the OpenRadiationConstants alias. The goal is a project that compiles cleanly, with each file importing only what it actually uses.

The desktop parameters view model imports VeldeLia.Utils.Connectivity and also aliases OpenRadiationConstants to VeldeLia.Application.OpenRadiationConstants. Across the project, VeldeLia.Application and its sub-namespaces are being dropped from using lists. That probably means these namespaces no longer resolve, or nothing here refers to them anymore. So I remove both lines from this file. Keeping the alias would point at a type that may be gone. If the file still uses OpenRadiationConstants, that usage would have to resolve through one of the remaining imports. I still need to check that before deleting the alias.

Elsewhere the same cleanup happens at larger scale. Stale usings are removed, and references that moved are redirected, for example to VeldeLia.Mobile.Views.GlobalComponents. A few small types are placed under existing namespaces, such as BluetoothPermissions in VeldeLia.Services and IUsbService in VeldeLia.Services.USB. There is no behaviour to test for this file. The check is that the solution builds on each target without unresolved namespace errors.